The Android renderers decide which tinting path to use by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 21 and 29. These magic numbers are hard to read and easy to get wrong. The version checks should say which Android release they mean, and their behaviour must stay exactly the same.

In this picker renderer, each branch sets the underline through BackgroundTintList when `(int)Build.VERSION.SdkInt >= 21`. This happens in the red error branch, the black non-error branch, and the initial setup, and the else path presumably falls back to a color filter. The other renderers follow the same pattern. Some of them also check `>= 29` before disabling the text cursor. SdkInt is already an enum of type BuildVersionCodes, so the cast to int only exists to compare against a literal. The fix is to compare the enum directly with BuildVersionCodes.Lollipop, and with BuildVersionCodes.Q where 29 appears. Lollipop is API 21 and Q is API 29, so the thresholds do not move.

I prefer the named enum members to keeping the cast and adding a shared constant. The enum already names the releases, and the Android lint and analyzers recognise checks written this way. Every renderer has to get the same edit so none is left using the old style. The files that are not open still need a look. Nothing should change at runtime. A useful check is that on API 20 and API 21 the tint and filter paths are chosen exactly as they were before, and that the `>= 29` cursor check behaves the same on either side of that level.